The measurement edit form's tree commands compare node types against bare integers such as 2 and 3, with only comments saying what they mean. This is easy to misread and can drift if the numbering changes. The comparisons should use the named page-tree node types that the host already defines, so the intent is clear. Behaviour must not change.

Right now the update command copies a value from m_ValueNode into a row only when m_MsrmntsEditFrm.NodeType(node) equals 3, and the comment calls that NTPrm. The execute command acts on a node whose type is 2, called NTMsrmnt in the comment. It then filters the sheet's edited measurements for NodeType 3 with a matching ParentId. These literals stand for HostServices.PageTreeNodeType values. A utility in bririzoLib already documents MsrmntRecord as 3. So I cast PageTreeNodeType.MsrmntRecord to int where the code means 3, and PageDrawing where it means 2. NodeType(node) and IMsrmnt2dTreeNode.NodeType both return int, so an explicit cast keeps each comparison as int against int. Changing those signatures to the enum would spread much further than this cleanup needs.

The risk is a wrong mapping. I still need to confirm that PageDrawing really is 2 and MsrmntRecord really is 3 in PageTreeNodeType, because the old comment names (NTMsrmnt and NTPrm) don't match the enum names. Other files are getting the same treatment, such as IsMeasurementRow and the QuantitiesDisplayMode default. A test can pin the enum's integer values to 2 and 3. It can also check that Execute still merges only the measurement records under the chosen sheet.